During the board-cutting sequence on level 2, the station's wheel ("wheel1") does not visibly turn while it should be cutting. It should spin steadily in one direction during that step, so players can see the saw working and the sequence reads correctly.

BoardCuttingRunsItsThreeStepsInTurn currently presses btn3 and btn5, waits 3, presses btn1, waits 9, and then only checks where the drill and press3 end up. Nothing checks the wheel, so a wheel that stays still, or only snaps into place, passes. I want to sample wheel1 partway through the cut. I split the final wait into 7, then 0.1, then 1.9. The total stays at 9, so the later assertions and the follow-up taps see the same timing as before. The station code that drives wheel1 probably needs to rotate it every frame during the cutting step, and I still need to find where that step runs.

For the check, I read eulerAngles.z before and after the 0.1 wait and take (before − after + 360) % 360. The modulo handles wrap-around, and the sign means the angle has to decrease, which fixes one turning direction. Requiring 30 to 180 degrees per 0.1 second rules out a stalled wheel or a tiny jitter. The 180 upper bound also keeps the direction unambiguous, because a larger turn would look the same as a smaller turn the other way.